Scene names, the crew size cap, the default port and physics layer numbers are written out as raw literals all over the codebase. Examples are "CS_Town", "CS_MainMenu", the 4-player limit, 7777, and masks like 256, 512, 1024, 1280 and 1 << 10. Renaming a scene, changing the crew size or moving a layer means hunting down every copy, and the bare masks are hard to read. Each of these values should come from one shared definition so all code paths agree. Behaviour must stay exactly as it is.

In the session code, the approval check rejects a joining client when nm.ConnectedClientsIds.Count reaches 4. Every host path (LAN, online crew code, Steam lobby) and RestartShift load "CS_Town" by literal, and leaving the session loads "CS_MainMenu" by literal. The same strings show up elsewhere: the invite-screenshot coroutine waits for the active scene to be "CS_Town", and the voice player stops when the scene changes to "CS_MainMenu". If one copy drifts, a host loads a scene that a later check never recognises. The cap of 4 also appears in the refusal reason text.

There is already a shared class CS that holds WorldMask, so that is where the scene names, the max player count, the default port and the layer indices belong. Collecting them there beats adding per-file constants, which is the pattern PlayerInteractor's PickupLayer = 10 uses. I will express masks as 1 << CS.LayerX and not as magic integers. That makes 256 become layer 8 (player), 512 layer 9 (vehicle), 1024 layer 10 (interactable), and 1280 the union of player and interactable. Each replacement has to produce the same bit pattern, so I need to check every decimal mask against those indices before swapping it. One check in the test harness compares against a score of -1 for called-off jobs, and that should use a named constant on ShiftManager too.

The refusal reason still says "4 to a truck", so it would drift if MaxPlayers changed. I'm leaving the wording alone for now, but it is worth noting. The >= comparison stays as it is. For testing, a fifth client should still be refused. Host, restart and leave should still land on the same scenes. The pickup, ground and sight-line queries should hit the same colliders as before, because the numeric mask values are unchanged.